Deleting an entry from one of the list dialogs (beams, walls, floor loads, slabs, sub-beams, slab sets, user loads) is blocked only when the entry's own `used` counter is positive. Entries that are still referenced can be deleted, which breaks data integrity. For example, a floor load used by a slab or a slab used by a slab set can be removed. Deletion should be refused whenever anything actually refers to the entry.

Today each delete handler, including `btnDelete_Click` and `btnSlabDelete_Click` in `frmLoadList`, passes `listLoad(cur).used` or `listSlab(curSlab).used` to `checkUnused`. That check only tests `used > 0`. The counter reflects plan placement, so a load referenced through a slab's `loadIndex` or a slab referenced from a slab set's `dati(4..6)` may look unused. The reference tracing I need already exists inside `listCleanup` in `frmMain`. It counts placements in `listFloor`, then counts slab and sub-beam references from slab sets that are kept, and load references from slabs that are kept. I'll move that counting into a shared `listRefCount` in `MainModule` rather than keeping or fixing `used` in every place that edits references. That gives one source of truth. `listCleanup` then calls it, and calls it again after deleting slab sets so the later lists see the deletions.

`checkUnused` becomes `checkUnused(list, index)`, using the order beam 0 through user load 6. Loads are 2 and slabs are 3 here. The other list forms pass 0, 1, 4, 5 and 6. A test should show that a load referenced only by a kept slab is refused. A load referenced only by a slab with `used` = -1 should be deletable.